The ChartBoost helper caches and shows interstitials without naming any ad location, so every ad goes out untagged. Interstitials should be cached and shown against a named location so the ChartBoost side can tell placements apart, report on them and configure them.

Right now CChartBoostHelper calls CPlatform.CacheChartBoostInterstitial() and CPlatform.ShowChartBoostInterstitial() with no arguments. It does this in three places: in the branch that caches when m_Cached is false, in the branch that clears m_Cached because a cached ad is used once and then shows the cached ad, and in the path that shows when m_ShowInterstitial is set. Nothing in those calls says where the ad belongs. I am changing the CPlatform wrappers to take a location string, probably as part of the same work. This helper then has to pass one, and I use "Default" everywhere because it has only one placement.

Caching and showing have to use the same location. A cached ad is probably kept per location, so if the show call used a different string, the cache would miss. That is why I use one literal in all three calls rather than varying it. The m_Cached logic stays as it is. The other callers of CPlatform and the native bridge underneath it still need a look to make sure they pass the string through. A test should check that both the cache call and the show call receive "Default".